Two tests in ButtonBarTests, ButtonPropertiesReadTheNativeButton and DisconnectedButtonGivesDefaultsAndIgnoresSets, each spell out the same long ButtonModel initializer with every field set. The repetition is noisy and the two copies could drift apart. Both tests should share one definition of the fully populated native button, with no change to what they check.

Both tests build a ButtonModel with mBorderStyle 2, mGlyphPosition 1, mGlyphSize 16 and every boolean flag true (mRealButton, mPopoverButton, mHandoverCursor, mHasAction, mHasPerformScript). They then pass its address to ManagedButtonInteropModel along with null. The initializer is identical in both places. If someone adds a field to ButtonModel, or changes a value in one test, the two will quietly stop testing the same input. I'll add a private static factory in the test class that returns that populated model, and have each test call it.

The native value has to stay a local. The tests take &native, so the factory should return the struct by value into the local rather than hand out a shared static instance. That keeps each test's pointer on its own stack copy, so a test that sets properties through the wrapper cannot change another test's input. The assertions and the Module1.sShowActionOption setup stay exactly as they are, and the values the tests read must not change.